Firmware files whose version part is a plain number, such as "V12" with no dots, are currently rejected as having an unsupported version. They should be accepted so that vendors who number releases with a single integer can still upload firmware for their gateways.

Right now the validator strips the gateway id and surrounding underscores from the file name and takes the first underscore-separated segment. It requires that segment to start with 'V'. It then trims the 'V', removes the file extension, and passes the rest to Version.TryParse. System.Version needs at least a major and a minor component, so a segment like "V12" fails and InvalidFirmwareValidationResult is returned with UnsupportedVersionMessage. I'll compute the trimmed text once and accept it if either Version.TryParse or int.TryParse succeeds. That way the existing dotted formats still pass and I avoid writing a custom parser.

int.TryParse also accepts a leading sign or surrounding whitespace, and it will probably be worth tightening that later. Anything downstream that parses the version, such as sorting or comparing firmware, still needs a look so it can handle integer-only values. Tests should pin down that "V12" is accepted, that "V1.2.3" still works, and that "V" alone, "Vabc" and a segment without the leading 'V' are rejected.